Two `Records` queries misbehave. For a meter with more than one live reading row, `IsExists` should report that records exist. `GetTableExists` should list only the monthly archive tables and never the live table. Billing and archive browsing depend on both answers.

The existing tests in this file cover single-row and culture-specific cases, so nothing yet checks a meter with several live rows. My guess is that the fault behind `IsExists` depends on row count. It probably reads a scalar or checks for exactly one row, so a second live row makes it answer false. `GetTableExists` probably finds tables by a name pattern that also catches the live table, because the archives share its prefix. I still need to read both queries before I change them. The fix should live in those queries, not in the callers, because callers trust the answers as they are.

The test starts from `Db.Reset()`, adds a meter, and inserts two live `Records` rows with different ticks. It then records one November 2026 reading through `Db.Record`, which I expect creates `record_202611`. It asserts that `IsExists` is true, and that the archive list is exactly that one table, which pins down the exclusion.